The helpers that this code calls have short names that carry no meaning, such as nvf, nvv, oqv, nvm, nvj, nvh, nvi, xrd, ote, uqr and opp. Every caller has to look each one up to see what it does: release a shared count, swap two counts, check an iterator's container, and so on. That makes review slow and mistakes easy. I want these helpers, and every place that calls them across the project, to carry names that say what they do. Behaviour must not change. Pointer offsets, argument order and error reporting must stay exactly as they are.

This file is full of small wrappers that pass off to helpers with unclear names. The destroy methods vce, vcg, vci, vcl and vgd all offset the object by 4 and hand the shared_count there to nvf. The init methods vdk, nvw and tyo write 0 into the first int and then call nvv on the count at offset 4. The swap methods swap the stored pointer through vfn, vfo or vfp, then call oqv on both counts. The const_iterator helpers use nvm, nvj, nvh and nvi to check, compare, attach and build the iterator base. The logic is fine. The trouble is that none of these names tells a reader what the call does.

My plan is to rename the helpers and update every call site, in this file and in the other Module1 partial files, at the same time. I could add wrappers with readable names and leave the old names in place. That would leave two names for one operation, and the cryptic one would keep turning up in new code. A clean rename keeps one name per operation, and the compiler reports any caller I miss.

The trap is nvv. In this file it is called with one argument, on the init path, where it empties the count. Elsewhere it is called with two arguments, in the assignment helpers, where it copies the other object's count into this one. Those are two different operations that shared one overloaded name. So the one-argument form becomes ClearSharedCount and the two-argument form becomes SharedCountCopy, and I must check the argument count at each site rather than rename by text search. etq in another file turns out to be the same copy operation, so it takes the copy name too. Apart from that split, each old name maps to exactly one new name: nvf becomes SharedCountDestructor and oqv becomes SwapSharedCounts. nvm, nvj, nvh and nvi become IteratorHasContainer, IteratorSameContainer, IteratorAdopt and IteratorBaseAuxConstruct. xrd becomes GetSystemCategory, and opp becomes AssignKp.

vcj and vck need more care. They now call ote and uqr directly on boost.af* and boost.ag*. The renamed helpers, ReleaseAgCount and ReleaseHandle, take pointer types named for what they release, boost.SharedAgNode* and boost.SharedAhNode*. So those two calls need an explicit cast. What follows the call stays as it is: if bit 0 of b is set, the object is deleted. Likewise every (uint)a + 4 offset stays as it is, and so does the order of the arguments to the swap helpers.

Some of the other files change in the same way. lbv and lgn become string assign and clear. wzk becomes a device-state read. vgv and vgq become USB control calls. lee's third argument goes from 0 to null. The definitions of all these helpers have to be renamed as well, and probably any stubs or declarations elsewhere. I still need to check that the new names are not already taken by some other method in the partial class.

For testing, a build that succeeds is the first gate, since any call I missed will fail to compile. After that, tests should show that behaviour has not moved. An init routine such as vdk still leaves the first int at zero and an empty count at offset 4. The swap routines still swap both the pointer and the count. A copy-assign still shares the count with the source. Both destroy paths in vcj and vck still delete only when bit 0 is set. And an iterator with no container, or two iterators from different containers, still end in _invalid_parameter_noinfo.